The two icon-loading helpers in the ribbon controls, GetImageFromFile and GetImageFromFile2, are hard to read. Their locals have meaningless names like text and text2, and the size comparison has casts that add nothing. The same clutter, such as needless casts to object, shows up elsewhere in the ribbon code. I want these methods to read clearly and to keep exactly their current behaviour: the same temp-folder path, the same .bmp and .ico lookup, and the same choice of icon frame by size.

Both helpers build a file name from sName plus an extension, either ".bmp" or ".ico". They join it to Path.GetTempPath(), the CUI file's MenuFileName and a backslash. If the file exists, they load it. GetImageFromFile returns a BitmapImage. GetImageFromFile2 walks the frames of an IconBitmapDecoder and returns the first frame whose Width and Height equal the requested System.Drawing.Size. The code works, but the names text and text2 say nothing about what they hold, and the explicit (double) casts on size.Width and size.Height are redundant.

I'll rename the locals to sTempName, for the file name, and tempPath, for the full path, in both methods. I'll also drop the casts. Size.Width is an int and converts implicitly to double when compared with frame.Width, so the equality test stays the same. I'm not restructuring the methods, for example by sharing the path building between them. This is meant to be a rename-only cleanup, and merging them would touch the try block in the second method and its error handling, which I want to leave as is.

The related cleanup elsewhere removes (object) casts on this, which changes nothing. It also replaces ((IZwWpfMsg)this).SendMessage with a plain SendMessage call. That one needs a look: if IZwWpfMsg.SendMessage is implemented explicitly, the unqualified call could bind to a different overload or not compile. A test should confirm that existing .bmp and .ico files in the temp folder still load. It should also check that the .ico lookup still returns the frame matching the requested size, and null when no frame matches or the file is missing.